This file imports all of System.Drawing, so its type names clash with the CoDIA data types the device model uses. Font already needs a special alias to resolve, and other clashes could silently bind to the wrong type. Only Color should come from System.Drawing.

Right now the file opens the whole System.Drawing namespace next to the CoDIA EDDDataTypes namespaces. Because both define a Font, the name would be ambiguous, which is why the file pins Font to the EDDDataTypes version with an alias. That patch only covers one name. Any other System.Drawing type whose name matches something under ChartDataType, Images or ListItem could cause the same clash later. I think Color is probably the only thing the file really needs from System.Drawing.

So I will replace the namespace import with a single alias for System.Drawing.Color. An alias takes priority over namespace imports, so Color keeps meaning System.Drawing.Color even if a CoDIA namespace also has a Color. With System.Drawing no longer imported, Font resolves on its own to the EDDDataTypes type, and its alias can go.

I still need to check whether the file uses any other System.Drawing type, such as Point, Size or Bitmap. Those references would break and need a full name or their own alias. The build should confirm that every Font reference binds to the CoDIA Font and every Color to System.Drawing.Color.